In this test, a transfer record is inserted in the Chequeo state and the receipt-checking flow then runs against it. Nothing confirms that the stored transfer comes back in that state when loaded again, as the receive and cancel paths do first. I want the test to pin that down before the dialogs run.

The test builds a clsInfoTrasladoMercaderia of type Recibidos in state Chequeo and tied to vRecibo.IdRecibo with reference "TR-9540". It passes it to InsertarTrasladoMercaderia and then goes straight into scripting the frmChequeoReciboMercaderia and frmBusqueda dialogs. If the insert stored a different state, or the load returned something else, the later flow could fail or pass for reasons unrelated to checking. The cause would not be visible from the test. Receiving or cancelling a transfer probably reloads it through CargarInfoTrasladoMercaderia before acting, so that reload is the read worth checking.

I am adding one assertion right after the insert. It loads the transfer by vTraslado.IdTraslado and IdEmpresa with a fresh clsTrasladoMercaderia and requires Estado to equal Estados.Chequeo. This relies on the insert filling in IdTraslado on the object, which should be confirmed. No other code needs to change.